The platform-info contract no longer matches the stub. The interface now requires a screen height and a plain change event instead of an observable stream. The stub has to implement that contract so that code and tests relying on it keep compiling and behaving predictably.

Today PlatformInfoStub exposes Changed as an IObservable<IPlatformInfo> built with Observable.Return(this). It emits the stub once to every subscriber. Its other values are fixed, with all safe-area insets at zero. The IPlatformInfo interface is moving away from Rx. It now declares a double ScreenHeight and an event Action Changed, so the stub no longer satisfies it. The project is also gaining its own BindableValue and CompositeDisposable types, which suggests a general shift away from System.Reactive.

I give ScreenHeight a fixed 0, like the insets. I implement Changed with empty add and remove accessors. The stub's values never change, so there is nothing to raise, and keeping no handler list avoids holding subscribers alive. I could raise the event once on subscribe to mimic the old Return behaviour, but a plain event has no "current value" semantics. Callers should read the properties directly instead.

The summary comment must say that Changed never fires. The System.Reactive.Linq using is now probably unused and needs a look. Consumers that subscribed to the observable need updating. A test should confirm that ScreenHeight is 0 and that a handler attached to Changed is never called.